Two problems need fixing. After a successful database load, an error while splitting the database propagates and turns the whole load into a failure. Separately, queued update actions that fail are never taken off the pending count. That count then stays above zero, so anything waiting for it to drain is misled. Both should be corrected.

After the load's stopwatch stops, the code calls SplitDatabase just before returning true. The call has to run before the finally clears _cache, because splitting reads _cache.Document. If it throws, the exception escapes and the load looks failed even though the data is in place. Splitting is secondary work, so I want to wrap just that call and log the failure with Tracing.TraceHandledError, the same way failing update actions are already handled. The load should still return true. The call stays before the finally so the ordering constraint still holds.

In the update loop, a failing action is caught and logged, but updateCount only rises for successes. Later, under the _updateXDocQueue lock, updateCount is subtracted from _pendingActionCount and pendingCountChange. So failed actions leave the queue and are never deducted. I'll increment updateCount in the catch as well, so every action that leaves the queue is counted, and I'll update the comment to match. A test should queue one failing action among several good ones and check that the pending count returns to zero. A second test should make splitting throw and check that the load still reports success.